Display R3 on a cycle node exports the wrong channel when a dump's channels are not numbered from 1. For example, in a recording that holds only channels 2 and 3, choosing Display R3 on the cycle node under Kanal2 should export Kanal2's own cycle table to a file carrying its channel number (r3.2.txt). Today the physical channel number is used directly as a position into the loaded channel tables, so another channel's data, or none, is exported. Users plotting such recordings get misleading profiles, so each cycle node must export the data of its own channel.

The context-menu handler reads the clicked node's tag through `mFileReader.getTagTokens` and, when `tagInfo.P1` is not -1, calls `openDisplay_R3(isChannel, tagInfo.P1)`. For a channel node, P1 is the physical channel number stored in the tag. `openDisplay_R3` probably uses that second argument to pick a channel's table in the reader. The only existing test loads `host_cycle.txt`, whose channel numbers and table positions probably coincide, so the mismatch has never been visible.

The reader already keeps `mChannelIndexTable`, which maps a table index (the key) to a physical channel (the value). The smallest correct fix is to translate at the call site: when `isChannel` is true, look up the entry whose value equals P1 and pass its key. When `isChannel` is false, P1 is passed through unchanged. I prefer this to changing `openDisplay_R3` to accept a physical number, because its other callers and its file naming probably rely on its current meaning, and the menu handler is the only place where a tag's channel number enters. One thing still needs a look. If no entry's value matches P1, `FirstOrDefault` returns a default pair, so the key is 0 and is passed on silently. Tags come from the loaded tree, so a match should always exist, but I will check how the tree nodes are built.

On the test side, I factor the interaction into a static helper, `PlotFromCycleNode`. It selects `CycleNode(form)` in `_TreeView1` and answers the dialogs that `_openDisplayR3ToolStripMenuItem` opens. On `PlotProfilDialog` it selects the first profile and clicks Open. A `MessageBoxForm` is the file watcher's reload prompt, and it gets No. Any other form is the save dialog, and it is confirmed with `openSaveButton` on `_SaveFileDialog`. The existing test then reduces to opening the dump and calling the helper, and it keeps its checks on the DISPLAYR3_LOG report and on `r3.1.txt`.

The new test registers the DisplayR3 stub under the GALVOTIX registry key and opens `channels23.txt` copied as `r3.txt`, a dump holding only channels 2 and 3. It plots from the first cycle node, which belongs to Kanal2. It then asserts that `r3.2.txt` contains exactly the header " \"number\" \"state\"" followed by rows 1 2 and 2 3 and the trailing blank lines. That pins down both halves of the behaviour: the file name carries the physical channel 2, and the content is that channel's table rather than whatever sits at position 2. It does not set the log variable, because the plotting program's report is already covered by the first test.

The fixture has to exist for this to work. `channels23.txt` must be added next to `host_cycle.txt`, and its Kanal2 cycle table must match the expected text exactly, including the column header spacing.